The payment-method wrapper fails to compile when given a bank account or a credit card. It assigns the account type and the card type straight to its Type, and those are separate enums. Saved payment methods should wrap from either source so the payments screen and request routing keep working.

The wrapper has two constructors. One takes a bank account and stores bankAccount.AccountType in Type, which RequestHandler probably checks with IsBankEnum to choose the bank or card route. The other takes a credit card and stores creditCard.CardType. Type is now PaymentType. That enum gives each member but Card the letter the server uses: 'C' and 'S' for bank account types, 'A', 'D', 'M' and 'V' for card types. C# has no implicit conversion between different enums, so both assignments fail. An explicit cast keeps the underlying value, and that value matches member for member.

I considered switching over each source enum instead. The shared letter values make that mapping pointless. Institution keeps using creditCard.CardType.ToReadableString() on the original card enum, so that line does not change.

One edge case still needs a look: any bank or card value whose letter has no PaymentType member. A cast lets such a value through unnamed and will not throw.

A test should wrap each bank and card kind and assert the expected PaymentType member. It should also check that IsBankEnum is true only for Checking and Savings.